When the music and sound settings have never been saved, the test only checks the stored values and the music volume. It never checks that the settings screen actually shows the sound button as on. A mismatch between the defaults and what the player sees would go unnoticed. The test should cover what is displayed.

SettingsAreOnWhenUnsetAndOffCapsEveryScene starts a game, runs the "prefs" command and asserts that the output contains "SF_MUSIC = 1\nSF_SOUND = 1". It then checks that volumeMusicParam is above -80 dB. That proves the defaults are on in storage and the music is on in the mixer. It says nothing about the button the player sees. If the button's sprite were chosen from a different default, or set before the prefs are read, the screen could show sound as off while everything the test asserts still passes.

I want the displayed state checked in the same capture as the prefs. So I'll pass a second command, "show", to the same Play.Do call, keep the output in one string, and assert that it contains both the prefs line and "spBtSoundOn". Using one call means both assertions describe the same moment. Separate calls could observe the UI after something else has changed. The harness probably needs "show" to report which button sprites are visible, and that still needs a look. The rest of the test, where sound and music are switched off and the level is opened, stays as it is.